The class and member names in this project still carry the "zenlelix" prefix, while the rest of the codebase is moving to the "csi" prefix. The masonry pier class, its base class, and the types it uses all follow the old naming. Other code calls these names directly: the component, action commands, draw modes, shapes, colors, tipologie and walls. Until the whole project uses the "csi" names consistently, callers have to work with two conventions, and the project will not build once the shared base types are renamed. Behaviour must not change in any way.

This file defines the masonry pier, currently `zenlelixSettoMurario`, deriving from `zenlelixSetto`. It overrides `zenlelixType()` to return 3084 and has three constructors, only two of which call `init()`. `getCommands()` builds a set of `zenlelixActionCommand` entries: the five verification modes, plus a "Disegna pesi e carichi" command when `getExt()` is "edimur". Besides that, it provides tooltips, a 2D shape and a CAD drawing for drawmode 11. Every type it touches except `IEdsCADView` carries the zenlelix prefix: component, draw mode, color, shape, style, tipologia, wall and rif info.

The base types and the shared virtual are being renamed across the project to the csi prefix. I can see the pattern in the neighbouring classes: the fire hydrant, the drainage network segment and the frame bar. Because this class overrides `zenlelixType()`, `getTooltip`, `getCommands`, `checkActionCommand`, `getShape2D` and `draw`, it has to follow in the same step. If it doesn't, the overrides no longer match anything in `csiSetto`, and the build breaks. So this is a mechanical rename. Logic, numbers and strings all stay as they are.

One alternative the code itself suggests is a using-alias. One file already maps `zenlelixObjType` to the type enum that way. I could alias the old names to the new types and leave the bodies alone. But aliases cannot rename a virtual method, and `zenlelixType()` must become `csiType()` to override the base. Aliases would also leave two spellings in circulation, which is exactly what this work aims to remove. A straight rename of the class, its constructors, its override signatures and every local type reference is cleaner. I'll also update the comments that mention the class by name, such as the note in `add()` about the `as` cast, so they stay truthful.

The renamed method name and the type enum share a name, which needs care. The other file aliases `selbeZa.csiType` as `csiObjType`, so the enum keeps that role. Inside an instance method, an unqualified `csiType()` call resolves to the method, and that is what I want. The literal 3084 appears both in `csiType()` and in `add()`, and the comment says they must stay equal. I leave both untouched.

`add()` relies on `component.getObject(3084, 0)` returning an instance that casts to this class. That depends on how the registry builds objects for type 3084. If it resolves classes by a name string or by reflection rather than a direct reference, the rename could quietly make the cast yield null. That needs a look. The same applies to anything that persists or looks up class names as text. `objectName()` returns "SettiMurari" and the category strings don't include the prefix, so those stay stable. The remaining files that use these types also still need updating in the same change.

For tests, I want the project to compile with no remaining zenlelix identifiers. I also want `add()` to return a non-null `csiSettoMurario` for a given wall. `getCommands()` should still return the five verification entries with `ot_type` equal to 3084 and modes 1 through 5, plus the drawing command only for the edimur extension. Finally, drawmode 11 should still produce the elevation and section rectangles, and `checkMateriali` and `checkCarichi` should give the same values as before.